In the world boss battle, opening the point detail from the battle widget should list each character in the player's deck with its name and points. Today the test host never sets up that window or its rows, so this screen goes unchecked. I want it wired up and covered by the challenge test.

Today the challenge test starts a world boss battle. It checks the "worldbossBattleStart" request and that the mode label reads "Storm Giant". Then it runs until the boss's health drops and checks the points gained. The host activates GameWidgetMainWorldBoss but builds none of its sub-parts. Those are the character point row (WorldBossCharPointContain) and the point detail window. So clicking the point detail button probably has nothing usable to fill.

On the host side I register the WorldBossCharPointItem and WorldBossCharPointDetailItem prefabs with their labels and sprites. I also set up the contain, which gets a spacing and a show/hide mover, and the detail window, which gets an item distance, a ModalWindow and labels. All of this happens before the widget is activated. Then the test calls OnClickPointDetailInfo and collects every WorldBossCharPointDetailItem. It asserts that their number equals the owner's GetDeckCharDataCount(true), and that each item's _objectCharName text is not empty. I check this before running the battle forward, so the list reflects the deck at the start.